The wizard step pages and the Wizard3 window take a set of optional behaviour flags (mandatory, input-signal, add-versus-edit, inline data, hide-empty, finish-button variants) that callers pass by name at almost every construction site. Here the signal-type flags are passed as false everywhere, and only the add-versus-edit flag varies, between the add and edit wizards. The flags clutter every wizard builder and make the constructors harder to change. The wanted outcome is that wizard builders construct Wizard3 and their step pages with just the model or icon and the title key, and that the code still builds.

Today every signal step in these builders is created the same way: SignalLink, DisableSignals, RecalcNumOutputs and OnOffAnalogue each get a model, a localization key, and then isMandatory: false and isInputSignal: false. Even the hour-counting input step passes isInputSignal: false, and a comment spells out that it matches every other signal step. Within these builders the two flags never vary. The Wizard3 constructions pass an icon path, a positional false, and isAddFunctionWizard, which is true for the add wizards and false for the edit wizards of twin analogue group, hour counting, Modbus remote variable and system function.

The plan is to simplify the Wizard3 and step-page constructors so these option parameters go away. That means every call site has to stop passing them, or it will no longer compile. This file is a bulk caller, so I strip the trailing named arguments and keep the model, title key and icon path. The AddChildStepPage wiring for the disable options, group options and on/off analogue options stays as it is, and so does the step order and FunctionSignalStatus at the end.

Removing isAddFunctionWizard is not the same kind of edit as removing isMandatory: false. The first differs between add and edit wizards, so removing it can change behaviour unless Wizard3 no longer needs it. Before I finish I need to check what Wizard3 did with it. If add-only behaviour depended on it, that behaviour has to come from somewhere else now, probably from the title or the calling path. I'll treat this as an open point, not assume it is harmless. The same caution applies in the other builders. In one of them, the data history SignalLink passed isHideEmpty: !CurrInstallation.IsDebugMode, which tied empty-entry hiding to debug mode. Several Wizard3 calls there passed isShowAddAfterFinish: false or isShowOkAsFinish: false. The temperature regulation pages passed useInlineData: true on the Override tabs, the nested SignalLinks and the options pages. All of those go too.

I'm choosing to edit the call sites directly rather than keep the flags as ignored optional parameters, because leftover parameters would hide which pages still rely on them. The positional false in Wizard3 stays, since I'm only dropping the named option here. Leaving it keeps this file limited to argument removal.

Some comments describe the old flags and will be stale once they are gone. The hour-counting note about isInputSignal, the database note about the data history page hiding empty entries in non-debug mode, and the note contrasting isShowOkAsFinish with isShowAddAfterFinish all need another look. I should reword or drop them so they don't describe behaviour the code no longer asks for. The TemperatureZone001 pages pick up a CommonEntries alias for the temperature zone localization keys. I should make sure every reference there resolves to that namespace and not to Keys.Wizards.CommonEntries.

For testing, a build is the main check, since any missed call site fails to compile. Beyond that, a test or manual pass should confirm that each add and edit wizard here still lists its top-level steps in the same order. The options pages should still appear as children of their parent steps and not as top-level entries. Add and edit wizards should still show the right titles and finish behaviour. The database data-history step should be checked for what it now shows in debug and non-debug installations.